When a select option is chosen, the tool is supposed to show every child control configured for that option. Today some children can stay hidden or the loop can index past what the child table holds. Selecting an option should reveal exactly that option's children, however many there are.

In the selection-changed handlers, the code first hides every child in ControlList and then loops over the chosen row, ControlList[index, i], to call SelectIndexChangedChild with true. The show loop runs i up to SelectListNumMax. That is the bound for the number of options, which is the first dimension. The second dimension holds the children, and the right bound for it is ChildNumMax. If the two constants differ, the loop either skips trailing children or walks past the end of the row. I still need to check how the table is allocated to see which of these actually happens. The same mistake appears in the sibling handler that uses `all` from SelectInformation, so I'll fix it there too.

The fix is to bound the inner index by ChildNumMax in both places. I'm not using GetLength(1), because the hide loops and the table's allocation already use named constants, and staying consistent with those keeps the code readable. The existing null and empty checks still skip unused slots. A test should give an option as many children as ChildNumMax allows and confirm that all of them become visible with no out-of-range exception.